Two problems in the XML write helpers. First, when a set operation fails and errors are not disabled, the helper is meant to throw an exception saying "Failed to set …". But if the node or element passed in is null, building that message throws a NullReferenceException instead, which hides the real message. The read helpers have the same problem. Second, the node-removal helper empties the matched node but leaves the element in its parent, so the XPath still matches afterwards. Removing a node should actually take it out of the document.

Every set helper in this file has the same catch block. It calls ProjectData.SetProjectError, and when DisableError is false it throws a new Exception. That message is built by concatenating xmlNode.OuterXml.ToString(), or xmlElement.OuterXml.ToString() for the value setters. A null xmlNode or xmlElement is one of the likely reasons the try block failed in the first place. In that case, building the message dereferences null again. The caller then gets a bare NullReferenceException instead of the "Failed to set … in …" exception the helper promises. The read helpers in the companion file have the same pattern, and a doc comment there even admits that the handler's message throws NullReferenceException itself.

The smallest fix is to build the message with a null-conditional, xmlNode?.OuterXml. C# concatenation treats a null string as empty, so the message just ends after "in ". The trailing ToString() is redundant on a string anyway. I prefer this to adding explicit null guards at the top of each method. Guards would change which exception type callers see and when they see it. This way the helper keeps its one failure channel, and only the message text loses the XML fragment it could not have produced. I am applying the same edit to every setter here and every getter in the companion file. I am also trimming the doc comment on GetAttribute so it no longer describes the handler throwing NullReferenceException.

The removal helper calls XMLReadUtilities.GetSingleNode with a trailing true, which is probably its DisableError flag, so a missing path leaves Node null. When Node is not null, it currently calls Node.RemoveAll(). That clears attributes and children but leaves an empty element in its parent, so the same xPath still matches afterwards. The code's own comment says exactly this. What callers want from a remove is for the node to be gone, so I am switching to Node.ParentNode.RemoveChild(Node) and rewriting the comment to say the path no longer matches. I am keeping RemoveAll out entirely; calling it before detaching the node would do nothing useful.

There are edge cases. If the path matches nothing, Node stays null and the null check skips the removal, as before. If the path matches an attribute rather than an element, ParentNode is null for XmlAttribute. That would raise inside the try and go to this method's catch. That branch still needs a look. If the match is the document element, its parent is the XmlDocument, so RemoveChild works and leaves a document with no root. Callers that relied on the emptied shell staying in place will now see it missing. I need to check callers that remove a node and then write into the same path.

Tests should pin both behaviours. Call each setter and getter with a null node or element and DisableError false. Assert that a plain Exception comes back whose message starts with "Failed to set" or "Failed to get", not a NullReferenceException. With DisableError true, the call should return quietly. For removal, load a small document, remove a child by XPath, and assert that SelectSingleNode on that path now returns null and the parent has one fewer child. A second case should remove a path that does not exist and confirm the document is unchanged.